On a BRAVANIA-5 station with CX-5 detectors, processing a cradle's Bravania result fails. The sensor life-warning handling casts every device to a GX6000, so a CX-5 throws and the whole run rolls back. CX-5 results should be stored normally.

Today the loop over a cradle's gases reads each LifeWarning string and, for "OK" or "WARN", writes into CType(dev, GX6000).LifeWarn. The old comment already admits that any device that is not a GX6000 throws InvalidCastException at that point, and the caller then rolls back every device in the run. Now that slave cradles on a BRAVANIA-5 are built as CradleCX5, CX-5 devices can actually reach this code. A CX-5 has no sensor life warnings, so for it the branch should do nothing. I add a leading type test: if dev is not a GX6000, take an empty branch, and otherwise keep the existing OK/WARN chain. I prefer this to TryCast or wrapping each assignment because the existing ElseIf arms stay as they are.

The concentration and CalBefore reads just above still run for every type, which is wanted. A test should dock a CX-5, run a job, and check that its results reach the database and that a GX6000 docked alongside still gets its LifeWarn values set.